Sending notices to the internal chat server is slow because each message from SendToChat waits before it goes out. The server can now handle several messages that arrive together, so that pause is no longer needed. Notices should go out without the delay.

Right now SendToChat logs in, sends each JSON message, and sends a closing Leave message. Before every socket.Send it calls Thread.Sleep(300). The comment there says the server reads one message per receive, every 200 ms. The sleep kept each message in its own read. The chat receive loop now passes the received text to a reader that parses JSON objects one after another and handles each of them. So messages that land in the same read are no longer lost, and the sleep only adds 300 ms per message for nothing. I am dropping the sleep and its comment.

I keep the objChat lock: one user name still sends one notice at a time, and the server still closes the connection after Leave. The doc comment sits above the lock field, not the method, so I move the field above the comment. A test should send several messages back to back and check that the server handles each one, including the final Leave.